The map view can crash while it builds trace polylines for other vehicles. This happens when a vehicle appears in the other-vehicle point list but has no entry in the session's OtherVehiclePoints data, or when that data is null. Such vehicles should still be drawn, using the session's normal thickness and main trace style, instead of the map failing to render.

Inside the loop over otherdptsList.Keys, the code already checks safely whether SessionData?.OtherVehiclePoints holds the vehicle before it looks for an override colour. It then builds the DrawingBoardPolyline anyway by indexing OtherVehiclePoints[vehicle] directly for Item4 (thickness) and Item3 (style). If the vehicle is missing from that dictionary, this throws. If SessionData or OtherVehiclePoints is null, it fails on null. The earlier guard does not protect those two arguments.

I'll work out the containment check once as hasVehicle and reuse it for the colour branch and for both arguments. When the vehicle is absent, thickness falls back to Session?.TraceThickness, or 1 if that is null, and the style falls back to MainVehicleTraceStyle. That way the vehicle matches how the session's main trace looks. The other option is to skip vehicles that have no entry, but that would hide trace data that otherdptsList does contain, so a fallback seems better. The brush is already handled, since overridableBrush is set in the branch that follows the guard. Other arguments still dereference sessions[sessionName].Session, for example IsLoaded and LogRate, so that path assumes Session is non-null. The fallback also reads MainVehicleTraceStyle without a null guard, which probably needs a look. A test should build a session whose OtherVehiclePoints lacks a vehicle that is present in otherdptsList. It should check that a polyline is still created with the session thickness and the main trace style, and that a vehicle which does have an entry keeps its own Item4 and Item3.